The client class still lacks a few pieces that the rest of it probably expects. There is no way to save a large web file straight to disk while showing progress and allowing cancellation. There is no shared, per-product memory of the last good advertisement reply, and no fixed setting for how long such a reply counts as current. Connections also need a certificate check that follows the app's existing "can ignore SSL" setting. The large-file download should report its outcome clearly: skipped because the file already exists, downloaded, or failed.

The class already holds `canignoreSSL`, which is read from `AppGlobal.CanIgnoreSSL`. It also has byte and string helpers such as `BytesToString`, and a download routine that ends by returning 1. Nothing in it streams a response body to a file as it arrives, and nothing turns `canignoreSSL` into a certificate callback that an `HttpClientHandler` can use. Other parts of the class probably refer to a product-keyed ad cache, a short cache lifetime, and a helper that turns `HttpContent` into bytes. All of these need a definition here.

For the download I want to stream, not buffer. I will create an `HttpClient` on a handler whose `ServerCertificateCustomValidationCallback` is a new `RemoteCertificateValidate`. That callback accepts the certificate when there are no `SslPolicyErrors`, or when `canignoreSSL` is set. The request uses `HttpCompletionOption.ResponseHeadersRead`, so the body is not loaded into memory first. I then copy the body in chunks of the caller's `bufferSize` into a `FileStream` opened with `FileMode.Create` and async I/O, and report progress after each chunk.

I considered reusing the new `ClientExtensions.CopyToAsync`. It takes its total from `header[4]`, though, and that is a reply layout specific to our own service. An arbitrary web file does not have that, so I use `Content-Length` and fall back to 0 when it is missing. Progress is first reported as (0, total), then once per chunk.

The return codes follow the routine that comes just before it:
- 0 when the file exists and `forcedownload` is false,
- 1 on success,
- -1 when the status code is not a success or when any exception is caught.

The catch covers cancellation too. A cancelled token therefore comes back as -1, not as a thrown exception, and callers need to know that.

For advertisements I am adding a small private `AdCache`. It wraps a `Dictionary<string, string>` and takes a lock on it in both the getter and the setter. A key that was never set reads as "" instead of throwing, so callers can test for an empty string. It is held in a static readonly field, `mydata`, so every client instance sees the same last good reply for each product. I chose a lock over a concurrent dictionary because the access pattern is simple and the "" default is easy to express in the indexer. The lifetime constant `pvtveryshort` is 5 minutes ahead of now. Whatever code compares cache timestamps should probably be checked to confirm it reads the value as minutes.

`FileToBytes` blocks on `ReadAsByteArrayAsync().Result`. That fits synchronous callers, but it should not be called from a context where blocking could deadlock. Its call sites still need a look.

Tests should cover the following:
- The download returns 0 for an existing file without force, and 1 with the full file written when forced or when no file exists.
- It returns -1 for a non-success status and for a cancelled token.
- Progress starts at (0, total) and its last report equals the number of bytes written, with total 0 when there is no Content-Length.
- The cache returns "" for an unknown key, keeps the last value set, and holds up under writes from several threads.
- The certificate callback returns true with no policy errors, and otherwise returns whatever `canignoreSSL` holds.